The history summary shows an average trade that doesn't match the total net profit on the same screen. Average trade subtracts gross loss, but total net profit adds it. The figures should agree so that traders can trust the summary statistics.

In UpdateCalculatedValues, dcTotalNetProfit is computed as GrossProfit minus GrossLoss, and d_lblAverageTrade divides that by the trade count. Meanwhile d_lblTotalNetProfit displays GrossProfit plus GrossLoss. The existing comment notes that the two only agree under one sign convention for gross loss. d_lblAverageLoss shows GrossLoss divided by TotalLosers, and the net profit label adds it. Both suggest GrossLoss is probably carried as a negative amount, though I still need to check where it is accumulated. If it is negative, subtracting it inflates the average trade.

I'll align the average trade with the displayed total by adding GrossLoss too. I'll leave the convention alone rather than flip the label or negate GrossLoss, because average loss and net profit already read correctly with it. Once the two agree, the comment is obsolete and goes. The zero-trade guard stays as is. A test should feed a negative GrossLoss and check that average trade times the trade count equals total net profit.